In the treatment scene, the tissue and foam timers seem to rely on whatever tool was used last, so their outcome depends on the order in which the player works. Doing the nose before the eye dropper, for example, may not behave the same as doing it later. Finishing the ECG also needs the right final state so that the button does not become usable again. Each treatment should finish correctly in any order, and the tests should cover an order other than the usual one.

In Scene3, the tissue branch guards on isAnimPlayed and starts clockAnim. It never assigns tool, so clockAnim runs with whatever value the previous step left behind. The foam branch has the same problem behind isFoamClockStarted. If clockAnim decides its completion work from tool, a stale value can make it redo or misapply another step's completion. The existing test hides this because the nose always runs after the ECG. I will set tool to 4 in the tissue branch and to 5 in the foam branch, just before each coroutine starts. That ties each clock to its own step and leaves clockAnim as it is, instead of adding more state flags.

The ECG completion calls enableOtherTools(true) before it sets isECGdone. enableOtherTools probably reads the done flags to decide which buttons to enable again. If so, ECGBtn could become active again at the end. I will set isECGdone first and call enableOtherTools after it. I still need to check that nothing else depends on the old order.

In TreatmentTests, I will move the nose step to right after the thermometer, before the dropper. That way a stale tool value would show up at once. After the nose, the test checks that both fluids have alpha below zero, that TissueTick is shown, and that Spark has played twice. I am inferring where the second Spark comes from, so I should confirm that against the code. The ECG sequence gets shorter: tap, then wait 6.6, then assert that ECGBtn is not working while the reading is still running. After another 1.4 seconds, the original checks follow: five ECG sounds, ECGTick, and the machine's position. The total wait stays at 8 seconds.